In edit mode, the project list's selection switches don't give a real selection. Every row writes to one shared flag, so the template only knows the state of the switch toggled last, not which projects are switched on. We need to know exactly which projects are selected, so that any action on "selected projects" affects the right ones.

Today the project row template keeps a single public bool, _selected. Each row's switch is wired to IsToggled, which copies e.Value into that bool. With several rows, turning one on and another off leaves false, even though a project is still selected. Nothing ties the value to a particular project. The fix is to track membership. I'll turn _selected into a HashSet of objects. On toggle-on, IsToggled adds the switch's BindingContext, which is the row's project item. On toggle-off, it removes it. A set suits this better than a list: adding twice or removing something absent are both harmless. I'm keeping the name and public access so existing callers still find it.

Anything that reads _selected as a bool now breaks at compile time, so I still need to check those call sites. A related question is whether switches on recycled cells report the right BindingContext, which probably depends on the list's caching strategy. A test should toggle two rows on and one off and check that the set holds exactly the other row's project.